Touch-driven tests repeat the same boilerplate for every frame. Each one looks up an object's screen position through the camera and builds a Touch by hand. Simulating a finger on a named object should take a single readable line, so that tests like the smith lever and rifle trigger stay short and consistent.

Right now each touch test finds the object with GameObject.Find, converts its transform position to a screen point with Camera.main.WorldToScreenPoint, and keeps that point in a local. It then calls Engine.Frame with a hand-built Touch array, setting phase, position and sometimes deltaPosition for every frame. The weapon and rifle tests repeat this for Began, Moved, Stationary and Ended frames. That is noisy, and it is easy to forget a field. I'll put a helper on the static Play class, next to Show, and add a using for UnityEngine there. It takes an object name, a TouchPhase and an optional vertical delta that defaults to zero, and runs one frame.

The helper recomputes the screen point on each call instead of caching it. If the object moves between frames, the touch follows it. That is probably fine for these tests, but it differs slightly from the cached point the tests use today. Only the y component of deltaPosition is supported, because that is all the callers need. A test should show the smith lever still reaching rotation z 15 after moves of -5 and -10, and the rifle trigger still turning while held and coming back.